The application info builder can only hand back the first value stored under a name, so callers cannot read every entry added under the same name. The info also comes out in whatever order it was added. We want all values for a name readable in the order they were added, and a stable, name-sorted layout so generated info reads the same from run to run.

The builder keeps its info as entries under one container element in m_InfoXml. Each entry has a name child and a value child. The existing Get methods return the value of the first entry whose name matches. I need a private helper that gives me the value elements of every matching entry, in document order. It returns null when the container does not exist yet, which mirrors how the existing lookups report "nothing". Because it is a deferred LINQ query, it reflects the document at the time it is enumerated. I also need a sort that reorders the entries by name. I use OrderBy with StringComparer.Ordinal so the order does not depend on culture. OrderBy is stable, so entries that share a name keep their insertion order, and the Get methods still return the first one added.

The sort rebuilds the container by removing all of its nodes and re-adding only the info entries. Anything else stored there would be dropped, so that needs a look. The sort also assumes the container exists, so the callers I wire it into must only call it once info has been added. The info-building code that uses these helpers, probably alongside the new checksum and machine-specific info, still has to be changed.

Tests should pin down four things. Duplicate names come back in insertion order. The Get result after sorting is still the first entry added. The ordering is ordinal, so uppercase names sort before lowercase. The helper returns null when there is no container.